The property-changed handler that attaches the column-visibility context menu to a DataGrid casts the dependency object into a local variable with the generic name `obj`. That name is then used in many places: finding the header presenter, building or extending `ColumnHeaderStyle`, and wiring the Loaded, IsMouseCaptureWithinChanged, Sorting and ColumnReordered handlers. The generic name makes this long block harder to follow than it should be. I want the local to have a name that says it is the DataGrid. Behaviour must not change at all; this is a readability cleanup only.

The handler checks whether `dpo` is a DataGrid. If it isn't, it throws an ApplicationException. If it is, it casts `dpo` to DataGrid and stores it in a local named `obj`. Every later step goes through that local. `GetColumnHeaderPresenter(obj)` finds the header presenter. When no presenter exists yet, the code does one of three things with `ColumnHeaderStyle`: it creates a new Style for DataGridColumnHeader when the style is null, it adds a ContextMenu setter when the style is not sealed, and it falls into the sealed-style branch otherwise. After that, the four event handlers are detached and then re-attached.

The code works. The problem is only readability. `obj` is the kind of name you give an object whose type is unknown. Here the type has just been checked and cast, so the name throws away information the reader already has. It also sits right next to `dpo`, the untyped parameter, so it's easy to lose track of which variable is the DataGrid. Renaming the local to `grid` makes every use read as what it is, for example `grid.ColumnHeaderStyle` and `grid.Sorting += ...`.

I considered doing more. The repeated `-=`/`+=` pairs could be folded into a helper, and the two `Setter` constructions in the style branches could be shared. Either would change the shape of the method, not just its names, and would make the change harder to review as a pure rename. I'm leaving that structure alone. I'm also not touching the separate `header` local, the `menu` variable, or any of the Japanese comments. The cast stays exactly as it is, so the exception behaviour for a non-DataGrid object is unchanged.

The only real risk is a missed occurrence. The compiler will catch that, because `obj` will no longer be declared. The other risk is a clash: a new `grid` local could shadow or collide with an existing field or variable of the same name in this scope. A C# compiler rejects a local that conflicts with another local in an enclosing scope. A field with the same name would be shadowed silently, though, so I'll check that the class has no `grid` field or property before settling on the name. If the code between the cast and the header lookup, or inside the sealed-style branch, refers to `obj`, it needs renaming too. I'll let the build confirm that.

Nothing outside this method should need to change. The local is not visible to `DataGrid_Loaded`, `DataGrid_Sorting`, or the other handlers, and those presumably get the grid from their sender arguments. It would still be worth a quick look at whether those handlers name their own DataGrid locals `obj` too. If they do, renaming them the same way would keep the file consistent, though that's optional.

A test should confirm that behaviour is identical after the rename. The existing scenarios are enough. Attaching the property to a grid whose headers are already presented should put the menu on the header directly. Attaching it before the grid loads, with a null `ColumnHeaderStyle`, should produce a new style carrying a ContextMenu setter. An unsealed existing style should gain that setter. Setting the property twice should not double-subscribe the four event handlers.